When the device list file cannot be read, for example because the settings app is partway through writing it, the manager throws away the devices it already knows. The next save then writes an almost empty file. A failed read can also leave the file held open. Separately, a file-change notification that arrives after Stop can throw and end the process, and a device entry with no action can crash request handling. Known devices should survive a bad read, the file should stay free, and late notifications and incomplete entries should be handled quietly.

The loader makes up to 10 attempts, 100 ms apart, and deserializes BTDeviceListProperties with a StreamReader declared inside the try. The reader is only closed on the success path. When Deserialize throws on a truncated file, the reader is never disposed and the file handle stays open until finalization. When all ten attempts fail, the list that was started empty is returned and replaces _BTDeviceList. A later save such as AddPairedDevice then writes only the new device. I'll hoist the reader out of the try so the catch can dispose it. On the last attempt (i == 9), if _BTDeviceList is already populated, I'll return it instead. On the very first load it is null, so the empty list is still the result, and that is acceptable. I'd rather keep the in-memory list than add another retry or a backup file, because this keeps the rest of the loop as it is.

In the change handler's finally, the code re-subscribes FileWatcher_Changed and re-enables raising events. Stop probably disposes and nulls the watcher, so a notification already in flight dereferences null. Because the handler is async void, that exception reaches the synchronization context and can bring down the process. A null check around the re-subscription is enough. The "Done" log line should still run.

device.Action.Equals("Connect") throws if Action is null, for instance on an entry the settings app has not finished. Switching to the == comparison on strings handles null without a separate check. The same applies to "Disconnect".

Tests should cover two cases. First, start with a known device, overwrite the file with a half-written document, Start, then add a device, and check that both names are saved; this needs the file to be writable again. Second, call Stop, then invoke FileWatcher_Changed under a recording SynchronizationContext and assert that nothing was thrown.